When the hero strikes an enemy or the oni on a stretch where no wall ends the stage, the struck creature never reappears beside the hero. It should land at the dodge distance on the correct side, at ground height, and resume normal behaviour. The oni also has smaller faults to fix: it redraws its ultimate rolls every frame instead of when its timer expires, and a hit taken at zero lives errors instead of just destroying it.

In `OniScript`, the no-wall branch of `enemigoTP` only bumps `distanciaMinima` by 0.1f after drawing its debug ray. It never moves the oni and never clears `golpeEspalda` or `golpeFrente`, so the teleport probably runs again every frame with an ever-growing distance and the oni never settles. I want that branch to do the work: place the oni at `gobjc` (probably the hero's position) plus `dis` on x with a 0.5 lift, push it back with `rig.AddForce` along `-transform.forward`, clear both hit flags and reset `distanciaMinima` to `distanciaEsquinve` so the next hit starts clean. Growing the distance further would just keep moving the target point without ever committing to it. The back-hit call also passes `-Vector3.right` together with `-distanciaMinima`, which probably lands the oni on the wrong side; it should pass `Vector3.right`. `EnemyScript` has the same two faults and needs the matching fix, placing at y of 1 and with no force.

The comments already admit the other bugs. `tiempoRefrescarUltiSave >= 0` redraws both rolls and resets the timer on practically every frame; the check should be `<= 0`. `Destroy` is deferred, so when `vidas` is 0 the code still reaches `GetChild(vidas - 1)`, so I return straight after destroying. A test should remove both side walls, strike a spawned enemy and then an oni, and check that each lost exactly one life, sits at a plausible distance from the hero on x, and stays near ground height.